TElStringList and TElStringTokenizer in the SBStringList namespace can only be extended by editing this file. We want other source files to add members to these two classes, so that platform-specific or feature-specific code can live in separate files without touching the shared implementation.

Right now TElStringList, which derives from System.Collections.ArrayList and keeps a parallel fObjects list, is a plain class. So is TElStringTokenizer, which tracks FPosition and FInQuote. C# lets a class be split across several files only if every declaration carries the partial modifier. Without it, any second declaration of the same type in the namespace is a duplicate-definition error. Marking both classes partial is the smallest step. It leaves the base class, fields and behaviour exactly as they are, and it keeps the members that other files add in the same type, with access to the protected fields. Subclassing would not give that, and extension methods could not reach those fields.

The other files that add members must also declare the classes as partial, with the same namespace and the same public accessibility. Any base class they list must not conflict with ArrayList. The main check is that the project still compiles, and that no member is defined in two places, including constructors.